When I open the invoice form for a brand-new document, it tries to fill the discount percentage, notes and payment method from the document's stored row. New documents have no saved values there yet, so the form can fail or show junk. New invoices should open cleanly with their defaults.

Right now, after the earlier setup, the form always copies the header fields from doc.DataEntryDataRow. It converts "ScontoPerc" with Convert.ToDecimal into numScontoPerc, puts "Note" into txtNote, and sets cboPayments.SelectedValue from "Id_Pagamento". For a new entry that row has probably not been filled. A DBNull in "ScontoPerc" makes Convert.ToDecimal throw. Even without a throw, an empty payment id or note would overwrite whatever defaults the controls already hold.

The doc object already exposes IsNewEntry. I'll wrap just these three assignments in a check that it is false and leave the document-row loading after them alone. I could instead guard each column against DBNull, but that still replaces the control defaults with blanks on new documents, and the question here is really "is there saved data?", not "is this value null?". A test should open a new document and confirm no exception is thrown and the controls keep their initial values. It should also open an existing document and confirm the discount, notes and payment still load.